The purchase order full-detail view model has no way to carry a purchase order's reference number. Screens and services that read purchase orders through this view therefore cannot show or search by that reference. Anyone looking up a PO has to cross-check it somewhere else. The model should expose the reference number as a string alongside the other detail columns, such as PODNotes1, PODNotes2 and PODIsUOM, so callers can read and set it like any other field.

The viewPurchaseOrdersFullDetailDataRow class declares a static EntityColumn for each column it maps, and a virtual property that goes through GetColumnValue and SetColumnValue. The last mapped column today is PODIsUOM, a bool. Nothing maps a reference number, so the value never reaches the model even if the underlying view returns it. Whether the database view already has a ReferenceNumber column needs a look; if it does not, the view definition has to change too.

I'll follow the pattern the file already uses. I add a ReferenceNumberEntityColumn typed as string, registered against viewPurchaseOrdersFullDetail, and a matching virtual ReferenceNumber property. Putting it after PODIsUOM keeps the declarations in the same order as the properties. I'm not using a computed or joined lookup, because every other field here is a plain column mapping and a one-off would stand out. The column name string has to match the view's column exactly, or reads will fail or return nothing. It is a reference type, so nulls should come through as null.

In the same area, the search DTO viewPurchaseOrderFullDetailSearchDTO is getting its Id renamed to POId, and its constructor changes to match. Any callers that set or read Id on that DTO need updating. A test should load a purchase order whose reference number is known and check that ReferenceNumber comes back intact, including a null one. It should also check that setting the property round-trips through SetColumnValue.